The chemistry toolbar test, ChemistryToolbarButtonsAreClickable, works out each button's hit point by mapping through screen coordinates. That depends on real window placement and can be flaky or wrong when the form isn't laid out on screen. The test should check hit-testing in client coordinates only, so it gives the same result on every run.

Right now, for each of toolStripButton2ChemNew and toolStripSplitButton3ChemInsert, the test takes the item's centre, converts it to a screen point with toolStrip2.PointToScreen, and then converts it back: once into tabchemdesigner's client space for GetChildAtPoint with GetChildAtPointSkip.Invisible, and once into toolStrip2's client space for GetItemAt. That round trip pulls in screen placement, and none of it matters for the question being asked. If the handle or window position isn't what the test expects, the assertion can fail even when the layout is fine.

I'll route the container check through a HitItemIn helper that takes the tab page and the item and returns the child control under the item's centre. It should probably still skip invisible children. The second check can call GetItemAt with the item's Bounds centre, which is already in toolStrip2 client coordinates. The test should still require that toolStrip2 is the top child at each button's centre, which is what catches another control overlapping the toolbar. It should also require that the same item is hit.